On the token-type screen, when a user modifies a record and renames it so that the list's sort would move it, saving can write the edit into the wrong record, or into more than one. The renamed record (for example renamed to "Omega", with Invoice unchecked) must be saved alone, and its neighbour ("Béta utalvány") must stay untouched. After the save, the renamed record should still be the current one.

Today Modify only switches FormState and opens the inputs. The row behind ParentTableCM.Current is not held in edit. So when EndEdit writes each binding with WriteValue, the first written field, the name, can make the sorted view move the row at once. The CurrencyManager's position then points at another row, and the remaining bindings (the Invoice checkbox and so on) write into that neighbour. The fix is to call BeginEdit on the current DataRowView's Row when Modify starts. That way the sort only applies when the whole edit is committed. EndEdit should also begin an edit before writing the bindings, so the AddNew path and other callers get the same protection. If a save is cancelled and rolled back, the row needs BeginEdit again, because the user is still editing it.

The test should follow the bug's path: move to the bottom and then back to the top, modify, rename to "Omega", uncheck Invoice, validate, and save. It should then check the database for exactly one "Omega" row with Invoice = 0 and exactly one "Béta utalvány" row. It should also check that the current name reads "Omega".